The system-information presenter can freeze or fail after a single error. If refreshing drive, Bluetooth, port or other miscellaneous info throws, the shared lock on that data is never given back, so every later refresh and the update handler wait forever. When the lock was abandoned by another thread, the code gives it back twice and raises a fresh error. Every path should leave the locks in a consistent state. Separately, overridden info-list labels are localized using the regional format setting rather than the display language, so users see text in the wrong language.

Every access to miscInfo is guarded by getMiscInfoMutex, always in the same pattern: WaitOne, do the work, ReleaseMutex. In GetHDDInfo, GetODDInfo, the Bluetooth refresh and the port-status refresh there is nothing between those calls to handle a failure. If RefreshHDDInfo or RefreshPortStatus throws, or miscInfo is still null and the call hits a NullReferenceException, the release is skipped. The calling thread keeps the mutex and every other thread that calls WaitOne blocks. The fuller refresh method that builds or refreshes miscInfo is worse: its ReleaseMutex sits inside a try whose empty catch swallows the exception, so the failure is hidden and the lock still leaks. I plan to move the release into a finally in all of these places, so it runs however the body exits. I am keeping the empty catch in the refresh method so that what callers see does not change.

The first lazy-initialisation block has a different fault. When WaitOne throws AbandonedMutexException, the waiting thread already owns the mutex. The catch calls ex.Mutex.ReleaseMutex(), and then the code after it calls getMiscInfoMutex.ReleaseMutex() again. The second call releases a mutex this thread no longer owns, which throws. The right response is to do nothing in the catch and let the single release below run. I will leave a short comment there so nobody adds the release back.

In the update-event handler, updateEventMutex already has a catch for AbandonedMutexException that logs and releases through ex.Mutex. Any other exception from the body escapes with the mutex still held. I will add a general catch that releases updateEventMutex and rethrows, so the error still reaches the caller. I chose rethrowing over swallowing because this handler did not hide errors before. One edge still needs a look. If something other than an abandonment can throw from WaitOne itself, before ownership is taken, then releasing in a catch or a finally raises a second exception that hides the first. I need to confirm that WaitOne sits where that cannot happen, both in this handler and in the refresh method whose WaitOne is inside its try.

OverrideInfoItem builds uiCulture from Thread.CurrentThread.CurrentCulture.Parent and uses it to look up strings in SysInfoStrings.ResourceManager. CurrentCulture controls number and date formatting. The display language is CurrentUICulture. A user with English regional settings and a German interface, for example, gets the wrong language for overridden items. I will switch to CurrentUICulture.Parent and keep the neutral-parent lookup as it is.

Tests should check three things. First, if a refresh body throws, such as miscInfo.RefreshHDDInfo failing, a second thread can still acquire getMiscInfoMutex right afterwards. Second, an abandoned getMiscInfoMutex leads to exactly one release and no exception. Third, an exception inside the update handler propagates and leaves updateEventMutex free. For localization, setting CurrentUICulture and CurrentCulture to different values should show that the overridden item text follows CurrentUICulture.